In the ClientDemo developer scene, a login with a typed ID does not carry that ID into the shared PersistData. The flow after sending player info also issues an extra user-info request, and the Equip button's request goes out with the jewel and option text fields unset. I want a typed new ID to log in through to the mailbox, and Equip to save on the server, so the scene works as a test bench.

Right now the login handler saves the typed ID to the YOURID pref and to the local googleid field, then calls SendGetVersion. It never puts the ID into PersistData's googleId, so anything in the shared connection code that reads the ID from there probably sees nothing or a stale ID. I'll set PersistData.GetInstance().googleId right at login. In the branch that builds myinfo with platform "ANDROID", the code calls SendMyInfo and then SendGetUserInfo(googleid) at once. The user-info request probably races the registration or duplicates what the server's answer already starts, so I'll drop it and let the chain carry on from the reply.

The equip request sets IsLock, fallPoint and enhancePoint but leaves jewel and OptionTrans unset. These are probably null, which the server or the serializer may reject. I'll set both to string.Empty rather than making the sender tolerate nulls. A test should type a fresh ID and wait for "메일함을 모두 가져왔습니다.". It should check the YOURID pref and confirm the account's single equip has EquipId "장비아이디" after "0번 장비 신규 저장". It should also check the three coupon replies in order.